In the route filtering logic of SchedulesViewModel, the local list that holds routes matching the selected service-type chips has the vague name `tmp`. This makes the filter-then-search branch harder to read. It should get a name that says what it holds, with behaviour left unchanged.

In the branch where service-type chips are selected, the code builds a list of routes from AllRoutes whose Route.ServiceType is among _serviceTypes.ToApiValues(). If SearchText has non-whitespace content, it then narrows that list by a case-insensitive, trimmed name match. Otherwise it appends the whole list to routes. The intermediate list is called `tmp`, which says nothing about its contents. The reader has to re-derive that it is "routes matching the chips" at each of its two later uses.

I'm renaming it to `filteredRoutes` and updating both references, the search narrowing and the AddRange, so that all three lines read consistently. This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change, and the filtering and search results stay identical. No new test is needed. Any existing tests of chip-plus-search filtering should pass unchanged.